The billing test suites seed invoice and order lines with product codes such as "TF81" and "TF82". These probably don't fit the product codes the application expects, so lines made from them may not behave like real data. Every suite should use codes in the numeric "98…" range the tests already reserve, so they run against realistic data.

ListadoEntreDosFechas creates three FacturaLav invoices for client 8106, dated 10, 20 and 21 June 2019. Each has one line with code "TF81" or "TF82", then the test opens the listing from FrmFacturasLav. The other suites use the same two codes. FacturasLavPruebas and FacturasProvPruebas also register "TF81" through Producto and type it into the PFaCod cell. The problem is probably that product codes are meant to be numeric, so a code with letters may be read, looked up or converted differently from real codes. I still need to check how PFaCod is handled.

I'd rather fix the test data than make the forms accept letters. The tests should match production data, and invoice and client numbers already live in the 98xxxx and 8xxx ranges. So "TF81" becomes "98101" and "TF82" becomes "98102", with the same mapping in every suite because some of them share these product rows. Concepts, quantities, prices, VAT and barcodes stay as they are. This test's dates and amounts don't change either, so the listing totals should come out the same.